The view model that wraps OperatingChartAccountDetails exposes none of the entity's fields. Screens that want to bind to the account ID, account description, CMH account ID or CMH account description have nothing to bind to, and edits made there raise no change notifications. I want these four values readable and writable through the view model, with change notification, in the same way other view models in this namespace expose their entities.

Today this view model holds an Entity of type OperatingChartAccountDetails, but after its constructor region it declares no properties. Any binding has to reach into Entity directly, and then RaisePropertyChanged never fires when a value changes. Several sibling view models in the same namespace also lack wrapper properties, such as the warehouse order details, return basket item and issue-order ones, so I am adding them across that set in one pass. For this file the fields are AccountDescription, AccountId, CmhAccountDescription and CmhAccountId, all strings.

I'll use the exact shape the other wrappers use. The getter returns the entity's value, or default(string) when Entity is null. The setter only writes, and only raises the notification, when Entity is non-null and Equals says the value actually differs. I'm not adding a generic reflection-based mechanism, because consistency with the existing hand-written pattern matters more here. A null Entity has to stay harmless: reads give null and writes do nothing. Setting the same value twice must not raise a second notification. All four properties go in one Properties region after the constructors, each with a see-cref doc pointing back to the entity member. A test should assign each property on a fresh instance and check two things: the entity field updates, and PropertyChanged fires once with the right name. A repeated assignment should raise nothing. With a null Entity, the getter should return null.